The experience column of the card lists should show the cards of whatever is in front of the camera right now. That means the cards of the found target's currently active chapter experiences. It does not keep up today. Switching to another chapter should replace the cards. Losing the target should empty the column, and finding it again should bring the cards back. Otherwise the list shows stale or missing cards for what the user is actually seeing.

Target JSON can give a video experience a `card` object (type, id, title, videoUrl). I want the `CardManager.experiences` column to mirror the experiences being shown. Each card must point back to its experience through `Experience`, and the column has to follow chapter changes and tracking changes, not just initial load. The `experiences` column probably needs to be driven from the point where experiences are enabled and disabled for the active chapter, rather than being filled once when a target is parsed. How it is populated today still needs a look.

Hooking into the experience enable/disable path seems better than reacting to target found/lost separately. Chapter switching and losing the target both end up disabling experiences, so one hook covers both. Edge cases: a chapter change on a found target has to drop the previous chapter's card, not add to it. A lost target has to clear the column entirely. Refinding must restore exactly the cards of the current chapter (index 1), not chapter 0. Experiences without a card should add nothing.

The test builds a target with two chapters, each holding one video experience with its own card (ids 11 and 12). First it checks that the single card is a `VideoCard` with id 11 whose `Experience` is the shown experience "a". It then changes to chapter 1 and expects only 12. Next it takes the target out of view and expects the column to be empty. Finally it brings the target back into view and expects 12 again.